The helper class that obscures the saved username and password is named as if it used DES, but it actually applies a single-byte XOR key. The misleading name confuses anyone reading or maintaining the credential storage code, so the class should be renamed to describe what it really does.

The class called DESEncrypt holds a static byte key of 0x12 and exposes Encrypt and Decrypt for strings. The name suggests DES, but the single-byte key points to a simple XOR transform. The save routine writes the encrypted user and password, separated by a newline, into a file opened with FileMode.Truncate. The load routine reads two lines and decrypts each one. Both routines call this class, so the name misleads anyone reading either path.

I'm renaming the class to XorEncrypt and updating the two call sites: the Encrypt calls in the save path and the Decrypt calls in the load path. I am not touching the method bodies or the key, so files that are already saved should still read back correctly. I don't think the name is referenced anywhere else, but a project-wide search should confirm it. A test should do a round trip through save and load and check that the user and password come back unchanged.